Girls whose attack cycle is a value like 4.2 can end up with slightly lower per-cycle damage than intended, because the cycle enters the damage formula as 41 rather than 42. Cycle values should count at their stated one-decimal value, so damage matches the configured stats.

Right now the cycle factor is built as a plain cast to int of attackCycle times ten, which truncates. A value like 4.5 scales exactly to 45. But 4.2 has no exact binary form, so multiplying by ten can come out just under 42, and the cast drops it to 41. That lowers realAttack for that girl. I keep the idea of one decimal place of precision and the whole-number BigInteger maths after it. I only change how the scaled value becomes an int: System.Math.Round before the cast, so 4.2 gives 42 and 4.5 still gives 45.

The comment above the line also needs updating, because it currently says any further fraction is dropped. Values with a second decimal digit will now round instead of being cut off. I think that is acceptable, since the formula is meant to work to one decimal place. A test should pin the factor at 42 for a cycle of 4.2 and at 45 for 4.5. It should also check a known realAttack result, such as 357 with factor 45 giving 1606.